The certificate-creation code is hard to follow. A variable named `intermediateCert` suggests a separate intermediate certificate, but it is the same object as `x509`. Several comments point to specific line numbers that no longer match the code. I want this section to show plainly which object goes into the root store, with comments that won't go stale. Behaviour should not change.

Right now `x509` is built from the PFX export. Then `intermediateCert` is assigned to it, and that is only an alias. A comment explains the aliasing by referring to "line 218" and "line 206". Later, on Windows, the code sets `intermediateCert.FriendlyName` to `m_strRootCertificateFriendlyName` and adds it to the LocalMachine Root store. Another comment says the chain validation is "on line 144". Those numbers don't line up with where the code actually is. The alias name also hides the fact that the personal store and the root store get the same instance.

I'll drop the alias and use `x509` directly. The note about the shared instance moves next to the friendly-name assignment and no longer cites line numbers. The chain-validation comment will name `LoadCertificateFromStore` instead of a line; I still need to confirm that method is where the validation happens.

Cloning the certificate so the root store gets a truly separate object would change behaviour, so that stays out of this tidy-up. Everything else stays as it is: the Windows-only guard, the store names and locations, and the returned object. A test should confirm that both stores still receive the certificate and that the method still returns the instance it created.